Creating a CATActionCommand, in either its plain or its generic CATActionCommand<T> form, currently requires passing an ILogger even when the caller has none and wants no logging. That forces callers to pass null explicitly. Callers should be able to leave the logger out entirely.

Right now the non-generic CATActionCommand constructor that takes owner, name and action requires a logger, and passes it on with a fresh CanExecuteStrategy. The generic CATActionCommand<T> constructor also requires one, and passes it to the base with a null action. Callers with no logger have to write null, which is noise. I could add separate overloads without the logger. Giving the existing ILogger parameter a default of null does the same job with one signature, and it keeps the existing chaining to the fuller constructor intact. This works because callers that leave the logger out get null, and callers that pass a logger are unaffected.

One edge case needs a look: whether the other overloads make any call ambiguous once the logger becomes optional. The non-generic overload with a CanExecuteStrategy parameter is the one to check, and I will probably look at the rest of the overload set too. I also need to confirm that the base and the chained constructor tolerate a null logger, meaning they don't dereference it without a check. A test should build both forms with the logger omitted, then execute them and confirm the action runs without throwing.